The alignment view model and a few neighbouring pages are hard to read because of misleading or misspelled names. A right-ascension value is called `right`, the altitude and azimuth are called `aposition` and `zposition`, and there are stray leftovers such as a doubled semicolon and a temporary that is only returned. Elsewhere there are typos like `coordiantes` and a flag named `need_not_update` that means the opposite. Please clean this up so the names say what the values are, without changing any behaviour: star filtering, slewing and prompts must work exactly as before.

When a star is selected, the alignment view model parses its RA and DEC strings into `RightAscension` and `Declination` and passes them to `driver.GoTo`. The right-ascension local there is named `right`, which reads like a direction. `ConvertRaDecToAltAz` uses the same name, stores the result of `CoordinateConversions.ConvertRaDecToAltAz` in `altaz`, and then returns it on a badly indented line. The star filter lambda calls that helper, then puts `altaz.Alt` into `aposition` and `altaz.Az` into `zposition`. It rejects stars whose altitude sign is not positive, rejects stars whose whole-degree altitude is below 20 or outside `mountlimits.Lower`/`mountlimits.Higher`, and then fills `Alt`, `AltitudeDecimalDegrees` and `Az`. The `Alt` assignment ends in `;;`.

None of this is a functional bug. The problem is that the names hide meaning. I'll rename `right` to `ra`, which matches the convention `SearchPage` and `SetupViewModel` already use. `aposition`/`zposition` become `altitude`/`azimuth`. I'll return the conversion result directly and drop the extra semicolon. I'm keeping the conditions, the `Replace("-", "+")` on the displayed altitude, and the ordering by `AltitudeDecimalDegrees` exactly as they are, because reworking filter logic doesn't belong in a rename. I'm also deliberately leaving the explanatory comments in place, since they still describe the code correctly.

The same sweep touches other files. `SetupViewModel` gets `raText`/`decText` instead of `raFloat`/`decFloat`, because those values are formatted strings and not floats. It also loses some pointless `$` prefixes and a couple of single-use latitude/longitude temporaries. In `ControlPage`, `need_not_update` is true precisely when an update is needed, and a comment had to explain that, so I'll rename the flag to `need_update` and drop the comment. The comma-to-dot `Replace` on the DMS string does nothing, according to the comment beside it, so I'll remove it along with that comment. In `SearchPage`, `coordiantes` gets fixed and an unused `angle` local goes away.

Two of these renames reach beyond a single file. `celestialObject.DisplayName` means the `CelestialObject` property has to be renamed from `DispalyName`, and every XAML binding and other reference to it still needs a look, because a binding to the old name would fail silently instead of failing the build. `switch_reverse_ew` means the `x:Name` in the control page's XAML must change as well, since the control was presumably meant as east/west. `UpdateControlDirection` keeps receiving the same toggle state either way.

A test only needs to show that behaviour doesn't move. For the alignment filter, the cases are stars below 20 whole degrees, stars with non-positive altitude sign, and stars outside the mount limits, all of which get excluded. Accepted stars should come back sorted by descending decimal altitude, with `Alt` showing a plus sign. Beyond that, a build plus a check that the search list still shows names and the ControlPage toggles still work covers the binding-level renames.